Several battle test classes each keep their own copy of the same test plumbing. There is the reflection lookup that pulls the battle manager out of the battle layer's private field. There are the loops that tap skill icons until a battle ends. There is also the sequence of taps that picks the first opponent card and starts a fight. The copies have already begun to differ. For example, the last-battle test waits for the win message with its own hand-written loop. I want these tests to share one version of this plumbing, so that a change to the battle screen or field only has to be fixed in one place.

In the rule tests, a private static helper named battle takes the GameRun, reads the non-public instance field "battle_mger" from BattleLayer by reflection, and casts it to BattleManager. BattleTests already has a static battle method with exactly the same body, but it is private. LastBattleTests writes the reflection inline, and it needs its own using for System.Reflection to do so. That makes three copies of a string-named private field lookup. If the field is renamed, or the layer is reached a different way, each copy breaks on its own and has to be found and fixed separately.

The same problem shows up for the fight loop. BattleTests has a private fight(run) that taps the first two skill icons and returns the end message. LastBattleTests spins its own loop of up to 12000 frames. Every 30 frames it taps at x 90 or 240 and y 300, waits in between, and stops when run.shows("勝利！") is true. BattleTests has a comment saying the end message shows only briefly and so has to be checked every frame. The hand-written loop probably gets this right through shows() once per iteration, but it is a second, slightly different strategy for the same job. It also never fails on its own if the win never appears; it just falls through to the next step.

I am keeping the canonical copies in BattleTests and making battle and fight internal, rather than adding a new shared helper class. BattleTests is where these helpers already live, and startSameRank there is already internal and used from elsewhere, so the pattern is established. In the rule tests I am deleting the local battle and calling BattleTests.battle at every call site. In LastBattleTests I am replacing the reflection with BattleTests.battle(run), dropping the System.Reflection using, and replacing the loop with Assert.Equal("勝利！", BattleTests.fight(run)). That makes the win an explicit assertion instead of an implicit outcome. It is a behaviour change in the test: it now fails clearly if the battle ends any other way. The later tap and the wait for "WIN！" stay as they are.

Inside BattleTests, the card-start sequence also repeats. It waits for a list label, waits 30 frames, taps (320, 776), waits for "OK", taps (182, 890), and waits for "GUARD". This appears in startSameRank, in the tutorial test with "教官", and in the D-rank promotion test with "Lv昇順". I am pulling it into a private startFirstCard(run, list) that takes the label to wait for. startSameRank keeps its initial tap at (200, 818) and then delegates. Only the waited-for text differs between the callers, so a string parameter is enough.

Edge cases: the helper that reads through run.engine.ee.battleLayer must reach the same object that LastBattleTests reached through its local ee. That is probably the same engine instance, but it is worth a glance at where ee comes from in that test. Also, fight may tap different coordinates from the old last-battle loop. It should still win the last battle, because the D-rank promotion test in BattleTests already relies on it against an ordinary opponent. The last battle, however, has a longer time limit, BATTLE_MAX_SEC_LAST, so I need to check that fight's 12000-frame bound covers it.

No new behaviour needs pinning down. The existing tests are the check. The rule tests must still find the player and enemy in bcdList. The last-battle test must still see the enemy HP of 999 - 500 and the longer max time, and must now assert the win. The tutorial and D-rank tests must still reach "GUARD" through the shared start.